In the GallaVan device operation view, pausing communication keeps the current upload flag set, so the view still treats the device as uploaded while paused. Also, an upload or download completion that arrives while no device is selected dereferences a null SelectedDevice and crashes. Pausing should leave the view not uploaded until resume restores the saved state, and completions without a selection should be ignored.

Today PauseCommunicationChanged copies _isUpload into _tempUploadStatus on pause but leaves _isUpload untouched. Resume restores from the saved copy, and an upload completing during the pause updates that copy, so the restore logic already expects the live flag to be meaningless while paused. It should be cleared so nothing reads it as true then. Clearing it right after saving keeps the restore semantics intact. The sibling operation view gets the same fix, and the doc comment should say the flag is saved and cleared.

DeviceItemsUploaded gates only on conDevice being a GallaVanDevice, then reads SelectedDevice.OperationItems. With no selection this throws. I'm adding a SelectedDevice null check to the same condition rather than pulling items from conDevice, because the handler deliberately works on the selected device, and the setup view handler follows the same pattern and gets the same guard. Tests should cover two things. First, after pause _isUpload is false and resume restores the earlier value, including an upload that completes mid-pause. Second, an upload event with SelectedDevice null does nothing and throws nothing.